The protobuf-facing properties on the IPC message classes have meaningless names like Q1, O1 and O3. Readers can't tell from the name what each property carries or which field it maps to. They should be renamed to say what they hold, without changing the wire format.

In this keep-alive message, Q1 is a byte property tagged ProtoMember(1) and excluded from renaming. It only forwards to InternalControllerId, the same backing value that ControllerId exposes. The name says nothing about that. Sibling messages have the same problem: the disconnect message uses O1, and the registration response uses O3, O2 and O1 for fields 1, 2 and 3, which its header comment even has to explain. I'm renaming Q1 to ProtoControllerId so the serialized alias reads as what it is. The same scheme goes across the other messages, giving ProtoIsConnected and ProtoErrorMessage where the response needs them.

The ProtoMember numbers are what protobuf-net puts on the wire, so leaving field 1 and the accessor bodies untouched keeps the encoding identical. The property name itself is probably never serialized. I still need to search for any code that references Q1 or the O-names directly, and update the header comment here. A round-trip test should confirm that a keep-alive serialized with a given controller id deserializes to the same ControllerId.